The boss footprint code no longer builds now that a boss's size is stored as a value that cannot be compared or added to directly in integer loop bounds. Linking, unlinking, moving and destroying around a boss must keep working over the same square of cells.

When a boss is attached to a cell, the cell clears the links around the previous boss and sets the new boss on every nearby cell. It walks i and j from 0 up to, but not including, bossInfo.size + 2 and calls GetNearCell(i, j). The same nested loop appears in the boss classes: resurrection, the end-of-move cleanup that destroys blocks, and CheckEnableMove. The type of size is probably changing to something like an enum, so size + 2 no longer compares with an int counter.

I plan to cast size to int at each bound so the loops stay as they are. I could have changed the loop counter's type or added a helper for the footprint width, but the cast keeps every loop the same shape and leaves the range at size + 2. I still need to search for any other place that does arithmetic on bossInfo.size. A test should check that a boss of each size links and unlinks exactly the same (size + 2) squared block of cells as before.